A game test in PartieTests hardcodes 8 as the number of hotbar slots: for the first eight slots, the slot that stays empty, and the slot reported with the stack dropped on the ground. Tie these to the inventory's own hotbar size, so the test tracks the real layout and stays readable.

The test gives the host 900 thistles, one stack of 100 per slot from 0 to 8, and then calls Partie.Jouer(1). It then asserts that the first eight slots each hold 100, that slot 8 is empty, and that a (Chardon, 100, 8) entry appears in Hote.AuSol. The literal 8 stands for the hotbar boundary in all three places. If the hotbar size ever changes, the test breaks or quietly checks the wrong thing, and the bare 8 does not tell the reader what it means. I replace each 8 with Inventaire.Barre. The code probably already defines that constant, but I still need to check that it exists, that it is accessible from the test project, and that its value is 8.

The "cases 0 à 8" comment describes what is given, not the boundary, so it stays. Nothing else needs to change. The test keeps the same meaning: every hotbar slot is full, the first slot past the hotbar is empty, and that slot's stack ends up on the ground.